In the job manager tests, every test opens with the same three steps: connect a fake device under a unit name and weld system number, construct a TorvavelManager, and assert that opening that unit succeeds. The repetition clutters each test and makes it easy for a new test to skip or mistype the open check. I would like the tests to get a ready, verified manager in one step, keeping exactly the same behaviour and assertions. Each test body should then show only the job operation it is meant to check.

Right now the create, duplicate and delete job tests each call TestDevice.Connect with their own unit name and number. Each then builds a TorvavelManager inside a using block and, as the first statement in the block, asserts that manager.Open on that unit returns IOState.OK. Only after that does the real work start: LoadJob, CreateJob, DuplicateJob or DeleteJob, checked through the existing Job helper. The setup is identical apart from the name and number, so it belongs in a private static helper next to Job.

I want the helper to take the unit name and weld system number, connect the device, construct the manager, assert the open result, and return the manager, so each test writes using (manager = Open(...)). An alternative is a constructor or fixture, but every test needs different unit names and numbers, so a parameterised helper fits better.

Moving the construction and open check outside the using block has one edge case. If the Open assertion fails, the manager is never handed to a using block and is not disposed. A failing assertion ends the test anyway, so I accept that. The connect still happens before the manager exists, and the unit names and numbers stay the same, so the order of setup is unchanged. No production code changes. The tests themselves are what to check: each should still assert the same job types and names after the refactor. I also want to confirm that any other tests in the class with the same setup use the helper too.